The SQL Recall tests spend most of their time on setup. Two separate tests each connect, create a throwaway database, run a statement in a new editor and open the SQL Recall window. One checks that a recalled statement opens into another editor. The other checks that the SQL text column's filter list works on a statement containing a brace. I want both behaviours checked from a single connection and a single executed statement, with no loss of coverage. The same kind of duplicated setup should also be folded together in the MySQL table-filter tests.

Today the open-in-editor test executes "SELECT id FROM <database>.customers", opens SQL Recall, clicks bbiOpen with a fresh editor active, and checks that the editor text starts with the statement. It then closes the tool window and drops the database. The brace test repeats almost all of that. It connects, creates and drops its own database, executes "SELECT '{' AS brace FROM …", opens SQLRecallControl, finds the gcSQLRecallExecuted grid and waits for the row. Only then does it reach its real subject: the SQLText column's filter popup entry for that statement. That is a whole extra database round trip and tool-window cycle for a few assertions.

I'll make the first test carry both. Its statement becomes "SELECT '{' AS brace, id FROM <database>.customers". That keeps the brace the filter check depends on. It also still starts with the quote, so it should still sort ahead of the other tests' statements. This matters because the filter list only offers a few values, so the statement has to be among them. The open-in-editor check uses StartsWith on the trimmed editor text, so the longer statement still satisfies it. The mid-test Close of "SQLRecall.ShowSQLRecall" goes away, and the filter-list part follows straight on. It reuses the recall control and the executed grid view that the first test already has. The window should then be closed at the end of the merged test; I need to check that this still happens.

The MySQL side gets the same treatment. The ContainsLike name-filter check ("order" letting through toadmy_orders only) moves into the preceding test, which already creates toadmy_orders and toadmy_customers. The merged tests should still pin down two things: Open puts the statement into the other editor, and Single finds exactly one filter item whose text equals the brace-bearing statement.